When an invoice is built from several challans, some challan ids never reach the comma-separated challan list. If "12" is already listed, challan "2" is treated as a duplicate and left out. Every distinct challan id should appear exactly once.

The loop over dataGridView1 collects the challan id from column 8 for each item row ("I" in column 10) that has a nonzero quantity in column 28 or the flag in column 36 set. It skips the id when strchallanid.Contains(ff) is true. That is a plain substring test, so "2" counts as present once "12" or "20" is in the list, and the id is silently dropped.

I want to match whole ids only. The list is probably built by appending each id followed by a comma, but the else branch needs a look to confirm that. If so, prefixing the list with a comma and searching for "," + ff + "," finds only complete entries. This also works when the list is empty, and for the first and last entries, with no change to the list's format. Splitting the string or switching to a HashSet would also fix it, but would mean reworking how strchallanid is built and used. A test should check that ids 12 then 2 both end up in the list, that 2 then 12 does too, and that a repeated id is still added only once.